The loan test suites read single values back from the test database through a helper on the test-data class, `CData.value`. Meanwhile the database fixture has its own routine for running parameterised SQL, and it only executes statements without returning anything. That leaves two places that open connections and bind @p0, @p1… parameters. The suites should have one place that talks to the test database directly, able both to run a statement and to return the first value of a query. The sanctioned-amount, drawing-limit and similar assertions should then read their values through it.

Today the fixture's `Sql` method opens a connection from the "System.Data.SqlClient" provider factory, builds a command, binds each argument as @p0, @p1 and so on, and calls `ExecuteNonQuery`. The tests that check results after an insert, update or delete, such as the TotSancAmt on Loan, IntAmt on RPayDet, Amount on DispTrack and TotSecuAmt and LoanType in the CCL drawing test, call `CData.value` instead. That is a second path that probably repeats the same connection and parameter logic. Two copies of the binding code can drift apart, and readers have to remember which helper does what.

I want a single static method on the fixture that returns the first value of a query. I'll call it `Value`, take the SQL plus a params array, and return the result of `ExecuteScalar`. `Sql` can then just call `Value` and discard the result. The obvious alternative is a second method next to `Sql` that copies its body with `ExecuteScalar` swapped in, but that recreates the duplication I'm trying to remove. `ExecuteScalar` runs non-query statements just as well and returns null when there is no result set, so routing everything through it costs nothing. `Sql` stays an instance method so its callers don't change. `Value` is static because assertions inside test methods call it as `DbFixture.Value`, without needing the fixture instance.

Return types need care. `ExecuteScalar` hands back an object boxed as whatever the column type maps to. The assertions compare against `200000m`, `2000m`, `(short)3` and similar, so `Assert.Equal` resolves to the object overload, and equality only holds if the boxed types match: decimal for money columns, short for LoanType. That matches how the existing assertions are written, so I'm keeping the expected literals exactly as they are and changing only the call target. If a query returns no row, `Value` gives null and the assertion fails clearly rather than throwing inside the helper, which is fine.

Parameter binding is unchanged: the loop still names parameters @p0 upward in argument order. So the string-keyed lookups like "C10L1" and "C10A1" keep working without edits to the SQL text.

Beyond the additional-sanction tests and the CCL drawing test, every other suite that calls `CData.value` needs the same switch. Once nothing calls it, `CData.value` should probably be removed so the duplicate path doesn't linger. I still need to check whether anything else depends on it before deleting it.

The tests themselves are the check. The additional-sanction test inserts 100000 on a 100000 loan and expects TotSancAmt of 200000. Raising the amendment to 150000 should give 250000, and deleting it should return to 100000. The two-amendment case expects 250000, then 260000 after editing the second amendment to 60000. These values must come back identically through `DbFixture.Value`. Seed data written through `Sql` also has to keep committing, which confirms that running statements via `ExecuteScalar` behaves the same as before.